The dpDefaultSMSMessageDataAdapter has Fill, FillPage and GetRecordCount methods, but they are not tied to the adapter's interface, IdpDefaultSMSMessageDataAdapter. Code that holds the adapter only through that interface cannot reach these members through it. The sibling adapters (default e-mail messages, appointments not invoiced, invoice print) are being wired to their interfaces the same way. The SMS adapter should follow suit so that callers can depend on the interface and not on the concrete class.

At present the SMS adapter declares Fill(TemplatesDataSet), the two FillPage overloads (one taking a plain DataSet and one taking TemplatesDataSet), and GetRecordCount as Public Overridable. None of them carries an Implements clause. VB.NET does not match interface members by name, so if IdpDefaultSMSMessageDataAdapter declares these members, the class does not satisfy it until each method names the member it implements. I am adding Implements IdpDefaultSMSMessageDataAdapter.X to each signature. This is the same form being applied to dpDefaultEmailMessageDataAdapter, the appointments adapter and InvoicePrint8, so the adapters stay consistent. Writing separate explicit interface methods that forward to these would be another option, but it would duplicate the overload plumbing for no gain. The methods stay Overridable, Fill and FillPage stay Overloads, and their bodies do not change. The DataSet overload of FillPage still uses TryCast to TemplatesDataSet and delegates to the typed overload.

Both FillPage overloads map to the same interface name, so I need to check that the interface declares both signatures. The typed Fill and GetRecordCount also need matching declarations there. If the interface also lists Filter or other members, as the appointments one does with Filter, those need a look too. A test should build the adapter, call Fill, FillPage and GetRecordCount through an IdpDefaultSMSMessageDataAdapter reference, and check that the results match calling the concrete class.